When a floor scaffold (formwork) is analysed, its props are not tied to the floor above them, so they do not hold the floor up in the finite element model. Each prop should carry the slab, so the analysis and base reactions reflect real shoring.

At the moment, building the FE model runs AutoRestraint.Calculate and then ElementConnectorManager.ConnectAllStructure with the force-connect constraints, and after that it collects the connection releases. Nothing joins the top of a FloorScaffold prop to the floor's plane. The prop's end node stays unconnected to the shells, so the floor spans without them. FloorScaffold gets a LinkProps method. It creates a node link from each prop's EndNode to a node at the floor's lowest Z. The floor's shells are meshed through those link nodes.

I call it for every FloorScaffold in Structure.StructureGroups right after ConnectAllStructure. At that point a prop with no EndNode is passed over, because LinkProps skips frames with a null EndNode, and it is still before the connection releases and sortelements. Putting it in the scaffold keeps the formwork-specific geometry out of the generic connector.

The props also need automatic restraint enabled at their base and the real pipe section from the prop table. I should check that any remaining mesh ordering around the new nodes is correct. A test should confirm that the props carry axial force and that the floor deflects less with them.